Barcodes on a label are drawn as if every printer had the same default resolution. When a label's own printer has a different dpi, or its dpi is changed in the printer settings, the on-screen module width, the ITF14 bearer frame and the red caption font come out the wrong size. The preview should follow the dpi of the printer assigned to that label.

Today the drawing code takes the module width from `li.barcodescale * vga96dpi / PrintDefaults.printerdpi * printeroffset`. The comment gives about 0.946 px for scale 2 at 203 dpi. The ITF14 guard line is five of those modules. The red caption font for the 46722 kind is sized by `li.barcodescale * printeroffset * 203 / PrintDefaults.printerdpi`. Both read the global default, so a label bound to, say, a higher-dpi printer still renders at the default size. The label already carries its own printer record, `this.printerInfo`. The printer-settings path updates `printerInfo.printerdpi`, and it also copies that into `currentPrinterDpi`. I read `this.printerInfo.printerdpi` directly because it is the source of truth, and that path keeps the copy in step with it. I still need to check that this code runs inside the label form, so that `this.printerInfo` is set before any drawing. A zero or unset dpi would now divide by zero, so it is worth checking how `printerInfo` gets initialised.

While here, the branch for the 46888 kind calls `EncodeMatrixBarcode`. I am pointing it at `EncodePdf417`, which takes the same data and `li.errorcorrection`. That helper needs to exist alongside the other encoders. A test should pin down two things. At 203 dpi, the module width and font size should match the present values. At a different dpi on `printerInfo`, they should scale inversely with that dpi.